The token-refresh test pokes the app's internals directly. It assigns a receiver into IIDRegistrationHelper and calls IIDListenerService.OnTokenRefresh on the UI thread, then only checks local preferences. It never shows that a refreshed GCM token reaches the server. Token refresh should be checked end to end, the way a real phone sees it.

Right now TokenRefresh_RunsTheRegistrationAgain reaches into Droid.CustomerApp. It sets IIDRegistrationHelper.registrationBroadcastReceiver by hand and calls OnTokenRefresh through device.Ui.Invoke. Then it asserts that the saved InstanceIdKey and GCMRegId match device.Gcm. That only proves the preferences get rewritten. It also depends on a static field that the test seeds itself, so it can pass even when real wiring is missing. I'm dropping it from this fixture rather than patching it up.

Its replacement belongs with the other Phone-based sign-in tests. It signs in, reads the account's DeviceToken, triggers a refresh through the phone runner, and asserts two things: the server's token changed, and it equals GCMRegId in preferences. Two tests parse shared_prefs by hand, so I'm moving that into a Phone.Preferences helper. The runner probably needs a "tokenrefresh" command, and that still needs adding and checking. I'm also adding an offline sign-in test.